The OBURL parsing code in the Ras21 serialization namespace uses throwaway local names such as `bleh1`, `bleh2` and `bob`. These names say nothing about what they hold, so the decoding logic is harder to read and review than it needs to be. The locals should get names that describe their contents. Parsing and decoding behaviour must stay exactly as it is. This is a readability cleanup that sits alongside similar renames in the OcaFramework packers.

The value-extraction routine walks the string segment by segment, separated by '&'. For each segment it takes everything after the first '=' and URL-decodes it into `returned[i]`. The last segment has no trailing '&', so it is handled separately after the loop. Both substrings sit in locals called `bleh1` and `bleh2`. I'll name them `encodedValue` and `lastEncodedValue`, so it's clear they are still encoded and that the second one is the trailing pair. In the class-name parsing, `bob` holds everything after the last '?', or "" when `quesPos` is not greater than 0. That is the name=value list handed to `unpacker.initialize`, so `pairs` fits.

This is purely a rename of locals, so nothing else in the file changes. The packer files use the same approach for `includeMask2`/`excludeMask2`. I'm not restructuring the odd bits, such as the repeated `s.LastIndexOf('?')` call where `quesPos` could be reused, or the `(loc - index) < 0` guard. Doing that would mix behaviour risk into a cosmetic edit. Every use of each renamed local has to be updated, and nothing else should reference them since they are block-scoped. No new test is strictly needed. Existing round-trip tests of an OBURL with a class name, several encoded pairs and a final unterminated pair should still pass unchanged.